In this form, picking the custom-curve sensor type (case 9) points the form's working object at a deep copy of CommonData.CurrentVM instead of the form's own view model. After that, later preset selections and the chart button act on that copy. The custom curve the chart dialog saved on OK is then ignored, and edits never reach the bound view model. Selecting the custom type should keep working on the form's view model. The same fix is wanted in the sibling sensor forms.

Today the local swap starts as ViewModel. Both the combo subscription and the button1 click handler go through swap. The click handler maps swap to RYWEntity8607 for LinechartsForm. In the case 9 branch, swap is reassigned to Utils.DeepCopyByReflection((VM_FPSS7960)CommonData.CurrentVM). From then on, every preset write (swap._1059 and the rest) and every chart opening acts on a detached copy rather than the bound ViewModel. The custom curve held on ViewModel is never shown. Whatever the user edits is lost from the form's bindings.

I want case 9 to write no preset and to leave swap as ViewModel. I am keeping the assignment explicit, swap = ViewModel, rather than dropping it. That way, if swap were ever moved off ViewModel, selecting the custom type brings it back. I am also updating the comments near the declaration and in the click handler so they no longer describe the copy. The VM_FPSS7950 form (case 12) and the VM_FPSS7920 form (case 12) get the same treatment. The VM_GEC6500 form resets swap to ViewModel at the start of each selection but keeps its case 1 deep copy. A test should select 9, then another preset, and check that the values land on ViewModel. It should also check that the chart receives ViewModel's custom curve.